The frame parser and builder are cluttered with small inefficiencies and magic values. The CRC check copies the receive buffer on every completed frame. Several byte casts are redundant. The payload extractor skips a hard-coded 5 bytes instead of the header size the rest of the code uses. I want these tidied so the header length is defined in one place, with framing behaviour otherwise unchanged.

When a frame completes, the receive path builds a `Crc8` from `instance.Buffer.ToArray()` over `ReceivedDlen + HEADER_SIZE` bytes. `Buffer` is probably already a `byte[]`, or `Crc8` probably accepts its type directly, so the copy is wasted work on every frame. I'll pass `Buffer` itself, but I still need to confirm `Buffer`'s declared type and `Crc8`'s constructor signature so this compiles and reads the same bytes. The outgoing `Crc8` stays on `outgoingMessage.ToArray()`, because there the list really does need converting.

`GetData` slices the payload with `Skip(5)`, while the CRC path treats the header as `HEADER_SIZE` bytes. I'll use `HEADER_SIZE` so the two can't drift apart. I still need to check that the constant's value is 5. If it is not, this becomes a real change to what `GetData` returns, not just a cleanup. The casts on the zero DLEN bytes and on `END_OF_FRAME` are noise. A constant `0` converts to `byte` implicitly, and `END_OF_FRAME` should too, provided it is a `byte` or an in-range constant. Worth a glance at its declaration.

A test should round-trip a frame with and without data, check that the CRC is still accepted, and check that `GetData` returns exactly the `ReceivedDlen` payload bytes that follow the header.